In the FindByPK lookups, extraWhere is applied after the projection. So whenever a projection is given, the filter can only name the projected members. A filter on any other column fails. Callers should be able to filter on any member of the entity whether or not they pass a projection. The same behaviour is wanted in every generated FindByPK and FindByPK1 helper.

Right now FindByPK and FindByPK1 start from findByPK(dc, Cd_DO, Cd_DOSpesa). If a projection is given, they wrap it as a dynamic LINQ Select("new(" + projection + ")") and only then apply Where(extraWhere). After the Select, the element type is an anonymous shape. A filter on a column that the projection dropped can't be resolved, and the comments even document that limit. The fix is to swap the order so the Where runs against the entity first and the Select shapes the result last. I could instead require callers to include the filter columns in the projection, but that leaks filter concerns into the result shape and changes what they get back.

FindByPK still materializes the list and takes the first item. FindByPK1 still returns an open reader. The comments need rewording to describe the new order. The same swap is needed in the other DBM classes with these helpers, and probably in the template that generates them. A test should pass a projection that omits the column used in extraWhere and check that a matching row is returned and a non-matching row gives null. A second test should confirm that omitting either argument behaves as before.